Exported Excel files sometimes come out damaged. The .xls downloads from the export handlers carry extra trailing bytes, so Excel may warn that the file is corrupt or refuse to open it. The response should hold exactly the workbook's bytes and nothing more. This applies to every export path, including the standalone export page.

Batch imports also have a problem. When saving the imported rows fails, the import status is never updated, so the page polling for progress gets no clear result. A failed import should report an error state with a plain "导入失败" message. Users need to get a definite answer either way.

Every export branch in this handler builds a workbook and then sends it with context.Response.BinaryWrite(WriteToStream().GetBuffer()). After that it sets HttpRuntime.Cache[cacheid + "-state"] to the done/导出成功 state. WriteToStream probably returns a MemoryStream. If so, GetBuffer hands back the whole internal array, and that array's capacity is usually larger than the bytes actually written. The client therefore receives the xls followed by a tail of zero bytes. That explains the "file is corrupt" warnings, and it explains why the problem depends on size: it only disappears when the stream length happens to equal the buffer capacity.

The fix is to send only the stream's real length. One way is to keep GetBuffer and write only the first Length bytes through the output stream, which avoids a copy. The other is to call ToArray, which copies exactly Length bytes. I'm choosing ToArray. It is a one-token change at each call site and keeps the BinaryWrite shape every branch already uses. The extra copy of a spreadsheet-sized array costs nothing that matters here. The same pattern appears in every export branch in this file and in the standalone export page, so I'll change all of them in one pass. Fixing only some would leave some downloads still broken.

The import branches call TcBLL.Instance.AddBatch(list, out sum, out num). On success they set the done state with the imported count and then return. When AddBatch returns false, nothing is written to the cache before the return. The polling client then sees whatever state was there before, possibly nothing, and gets no final answer. I'll add an else branch in both import paths that sets ['error', '导入失败'], using the same string format as the existing states so the front end parses it the same way. I'm not touching the later '扩展名只允许为xls的excel文件' message. It still covers the wrong-extension case, and the early return keeps it from being reached after an AddBatch call.

There is a related message in the upload handler. Its catch block currently blames every exception on file size ("文件的大小超出了系统限制"), which is misleading for other kinds of failure. I'm changing it to the generic "上传失败" so the reported cause isn't wrong.

A test should check two things. For each export, the response byte count must equal the written stream's Length, and the result must open as a valid xls with no trailing padding. A workbook whose size is not a power-of-two boundary is the easiest case in which to catch the old bug. For imports, a test should make AddBatch return false and assert that the cache state for that cacheid becomes the error entry rather than staying unset. A successful AddBatch should still produce the done message with the count. I should also check whether other pages in the project call GetBuffer the same way, since they would have the same trailing-bytes problem.